Several test classes build the same friend reply match by hand: they load Stage 1's ghost recording, fill in the match fields and select it as the next run. Each also carries its own copy of a GUI tap helper. This is duplication that drifts and is tedious to change. Tests should get a ready reply match, with a chosen retry count and optionally a faster pace, and a single shared tap, from their common base.

Each reply-match test deserializes GhostRecordings/versus1/Ghost1 and sets MatchId "1", VersusId "versus31", sender "alice", the receiver as the Facebook player, and an end time from the last sample. It then adds the rider description and path and calls SelectVersusMultiplayerReplyMatch. Only the retry count differs between tests (1 or 2). This file also halves every sample's time so the ghost rides at double speed. I am moving this into a protected helper on GameTest that takes retries and a pace that defaults to 1 and returns the match. Dividing each sample's time by the pace covers this file's case with a pace of 2. The end time has to be computed after the scaling so it stays consistent with the path.

This test still needs the scaled path for its later checks. Because of that it reads the path back through match.GetSenderPath() and does not rebuild it. I should confirm that GetSenderPath returns the same samples that were set. The identical private Tap copies can move to the base as a protected method at the same point. The existing assertions, such as the single ghost after loading InGame, should pass unchanged.